Loading a saved network with filter lists fails or loses data unless every element type inside them (mapping points, simulation outputs, filter entries, matrices, spectra, path attenuation) was already registered elsewhere. Registering a filter list should make sure everything it needs can be loaded.

Today FilterList.Register only records the "S4.Focus.Model.FilterList." name for its item type. The types a saved filter list actually holds are registered with FileStore separately. MatrixData, for example, has its own internal Register, and FilterEntry, InMatrixBlock, Spectrum and PathAttenuation probably each have one too. Whether they are in place before a load depends on whichever code path happened to run first. MappingPoint and SimulationOutput seem to have no registration at all, so for them I need to call FileStore.Register directly with their TypeName and version 1.0.

Rather than scatter calls across every caller, I'll gather them in one internal static helper and call it at the top of FilterList.Register. It runs TypeRegistrar.Initialize and then each type's registration. Register is called once per item type, so the helper needs a flag to do its work only once. FileStore may reject duplicate registrations, which still needs a look. A test should load a saved network with filter lists from a fresh start, with nothing registered beforehand, and check that it loads. It should also check that registering several item types in a row does not fail.